The built-in default hotkeys (Ctrl+1 through Ctrl+7 for the lamp actions) are written with a bare 16384 for the repeat setting and a needless cast on the Ctrl modifier. Elsewhere, the hotkey's repeat check compares against a literal 0, and joystick resets pass a cast -1. Nobody reading this can tell what 16384 or 0 mean, or that they are meant to be two values of the same setting. The repeat setting should be expressed by name everywhere it is written or tested, with exactly the same behaviour as today.

Today the method that seeds the defaults, when no hotkey entry exists under HOTKEYS_KEY, builds seven HotkeyConfig entries. They are LAMP_ON, LAMP_OFF, LAMP_TOGGLE, LAMP_FREEZE_TOGGLE, LAMP_TYPE_TOGGLE, LAMP_COLOR_TOGGLE and LAMP_LOCATION_SWITCH, on Ctrl+D1 through Ctrl+D7. Each passes (int)HotkeyConstants.CTRL as the modifier and 16384 as the argument after the key. In the hotkey class, Repeat() returns true when the stored repeat value equals 0. So the writer and the reader agree only by coincidence of literals. The seeding code says 16384 and the check says 0, and nothing in the source ties these together as "no repeat" and "repeat".

The real need is readability and consistency, not a behaviour change. 16384 is 0x4000, which probably matches the Windows no-repeat hotkey modifier flag, but a reader must know that by heart. I want HotkeyConstants to carry a named value for each state of the repeat setting, next to CTRL and NOMOD, which already live there. The defaults then pass the no-repeat constant, and Repeat() compares against the repeat constant. The check cannot drift from the values that get stored.

I could add a local constant in this file, or a comment beside each 16384. But the comparison in Repeat() sits in another class, and a local name would leave that 0 unexplained. Putting both names on HotkeyConstants keeps every hotkey-related value in one place. I am also dropping the (int) cast on CTRL. The setters already take HotkeyConstants.NOMOD without a cast, so the cast is probably redundant. I still need to confirm that the HotkeyConstants members have a type the HotkeyConstants-typed or int parameters of the HotkeyConfig constructor accept. If they are an enum and the constructor takes int, the cast has to stay. In the same spirit, the (int)-1 passed to SetJoystick in the key-capture code becomes a plain -1, since the literal is already an int.

The main edge case is value identity. The new no-repeat constant must equal 16384 and the repeat constant must equal 0. Otherwise Repeat() changes meaning, and saved configs already holding 16384 or 0 would be read differently. That matters because hotkey configs are persisted, and existing user files hold these raw numbers. The stored format must not change. I also need to check whether any other code tests repeat against 16384, or uses the repeat value as a bit in the flags passed when registering with the system. Those spots should use the same names, and any bitwise use must still combine correctly.

Beyond this file and the repeat check, I should search for other bare 16384 or 0 comparisons on the repeat field. I should also check that the HotkeyConfig constructor's repeat parameter type matches the new constants without needing a cast at each call site. The SetJoystick cleanups need no further changes.

A test should pin down that each of the seven seeded defaults reports Repeat() as false. A HotkeyConfig built with the repeat constant should report true. The two constants should keep the numeric values 0 and 16384, so that round-tripping an existing saved config produces the same repeat behaviour as before.